The linked servers page is not built from the documentation query that the other object pages now use. Assemblies, certificates and symmetric keys each look up their own "_Documentation" query, but linked servers still asks for the old one, so its page probably fails and is replaced by the error page. The output file path is also written differently from how it should be passed. Linked servers should be documented as reliably as the other objects.

Right now the linked servers routine reads the selected ids under KEY_LINKED_SERVERS. It then calls ProcessQuery with the name "LinkedServers" and filters the rows against that selection. The other object routines are moving to per-object documentation query names: "Assemblies_Documentation", "Certificates_Documentation", "SymmetricKey_Documentation". The query set this routine receives probably follows the same scheme, so the "LinkedServers" lookup is likely to miss. When it does, the filtering throws and the Catch block writes the ERROR_LEVEL_3 page. I'll use "LinkedServers_Documentation" so this routine matches the rest. I'm leaving the selection key alone. The certificate and symmetric key routines do change their selection keys, but I have no sign that KEY_LINKED_SERVERS needs to change, so I'll check its value separately.

Both PathConcat calls, the normal one and the error-page one, pass "\LevelsBase\LinkedServers.xml" with a leading backslash next to StoreDirectory.FullName. I expect that a rooted-looking relative part can make the combine step drop or mangle the store directory, so I'll pass "LevelsBase\LinkedServers.xml" in both calls. I still need to confirm how PathConcat joins its parts. I also need to check whether other pages pass relative paths without the leading separator, because consistency there is what matters.

A test should check that a query set containing "LinkedServers_Documentation" produces a LinkedServers.xml under the store directory's LevelsBase folder. It should also check that the filter still keeps only the selected servers, that an empty selection still writes a page with no servers, and that the error page lands at the same path.